The LeanTween.value calls that drive the simulated download progress fill in EffectGridItem2 and GridSeriasDataBase wrap their float literals in needless parentheses. Clean these calls up so they read plainly and match each other, with no change to the tween's behaviour.

The progress overlay in EffectGridItem2 runs a simulated tween. It goes from 1.0f to 0.05f over 10 seconds and then holds there until DownLoadFinish drains the fill from currentt to 0.0f in 0.5 seconds. Several arguments are written as parenthesised literals, such as (1.0f), (0.05f) and (0.0f). The parentheses do nothing; they only add noise. GridSeriasDataBase has the same two calls written the same way, so I'll fix both files together and keep them consistent. No other files change.

This is purely cosmetic. A parenthesised float literal compiles to the same value, so the start and end values, the durations and the onUpdate callbacks all stay exactly as they are. I won't touch the comments or the cancel logic around desc. A test would check that the fill still starts at 1, settles at 0.05, and drains to 0 after DownLoadFinish, just as before.